The attached properties on CarouselCustomEffect in LANTAVO.Helper cannot be used as intended. Several setters take a string even though the properties hold doubles or objects, so setting them from code either fails or stores a value of the wrong type. The carousel-initialize property is typed as a Grid, but it needs to hold the carousel control itself. Every getter and setter should take and return the type its property actually stores, and the carousel property should accept and return the CarouselView from the FormsPlugin.

Right now CarouselCustomEffect declares attached properties whose accessors don't match their own declarations. GetFloatingViewTranslateX and GetFloatingViewScaleY cast to double, but SetFloatingViewTranslateX and SetFloatingViewScaleY take a string and pass it straight to SetValue. A string is not a valid value for a double-typed BindableProperty, so a call from code can't store the number the caller meant. SetCarouselViewInitialize has the same problem: it takes a string for a property declared as typeof(Grid), and the getter casts to Grid.

The fix I want is to make each setter take the property's own type, which is double for the translate and scale pair. For CarouselViewInitializeProperty I'm changing the declared type itself rather than just the setter. The value attached here should be the CarouselView from CarouselView.FormsPlugin.Abstractions, not a Grid. So the declared type, the default, the getter's cast and return type, and the setter's parameter all become that CarouselView. I'm writing the type fully qualified because the CarouselView namespace likely clashes with other names in this file. I'm keeping the OnFloatingView* handlers as they are. They still cast the bindable to Grid and run Convert.ToDouble on the new value, which is harmless once the value really is a double.

Other code will need to follow. OnCarouselViewInitializeChanged probably casts its new value to Grid somewhere, and that has to be checked and changed to the CarouselView. Any XAML or code-behind that attaches this property to a Grid will also need updating. A test should pin down four things. Setting each double property from code round-trips through its getter. Setting TranslateX or ScaleY applies the value to the attached Grid. Attaching a CarouselView triggers the initialize handler without a cast error.